The roof decompose component has to build and behave correctly with the rest of the slab and roof work. Its base surfaces should come only from a successful lookup, so a definition never gets a stale or empty list passed on as if it were real output.

Right now the component declares a surface list and passes it by ref to gh_roof.GetBaseSurfaces, and only calls SetDataSurfaceList on output 0 when that call returns true. The comment already states the intent: the list only matters when the call succeeds. Passing it with out matches that better. The caller no longer has to start the list in a valid state, and the compiler makes GetBaseSurfaces assign it on every path. I still need to check that GetBaseSurfaces is declared with an out parameter and that surfs is not read before the call. I also drop the Quavevia.Grasshopper.Parameters import, as in the sibling component files, after checking that nothing in this file needs it.

The failure path keeps the same behaviour. Whatever the method assigns on failure is never read, and the base curve is still fetched afterwards. A test should decompose a roof built by the roof create component from a closed rectangle. It should check that the base surfaces come out and lie within the expected corner box. It should also check that a roof without base surfaces leaves output 0 empty.